The NPC enum's "no NPC" case goes by several different names across the codebase, each file using its own. Tutorial text should use the same single agreed member as everyone else, so that "nobody speaks this" means the same thing everywhere and stops drifting between spellings.

Right now this tutorial text object treats `npcSayingIt` equal to `NPCName.none` as "no speaker". When a speaker is set, it fetches the `UI_DialogueBubble_WithinModal` panel and shows only the first text in a bubble. `End()` calls `UI_TutorializedText.End()` only when the speaker is `none`. Other files test for the same idea against `notSet`, `npc_null`, `NULL` and `NONE`. I'm settling on one member, `nobody`, and pointing both checks here at it. The comparisons keep their sense: `!=` when showing, `==` when ending. That way the show path and the end path still agree on which UI is in use.

I'm not adding a helper or an extension method, because a plain enum comparison is what every other call site already does. Serialized tutorial assets store the enum by value. So I still need to check that the unified member keeps the number that old `none` assets hold. Otherwise speakerless tutorials could suddenly pop bubbles. A test should pin both sides. A speakerless object should go through `UI_TutorializedText` on show and on `End()`. An object with an NPC should use the bubble and skip that end call.